The generic sorting and filtering view and its base classes use a lowercase type parameter `t`, and some members elsewhere have cryptic names. This breaks .NET naming conventions, reads like a local variable, and makes the code harder to follow. The type parameter should use the conventional name `T` everywhere, with no change in behaviour.

SortableView declares its type parameter as lowercase `t`. It passes it to SortableListBase, to the IIndexedList constructor argument, to the ISortableSource cast in SourceList, to the Matches override and to the Sequence.LinearSearch call. SortableListBase, LiveQueryBase, IndexedQueryBase and ListChangeRow use the same lowercase `t`. Renaming the parameter in SortableView alone would compile, because each generic declaration binds its own name. But leaving `t` in the base classes keeps the same inconsistency, so I rename it in all of them together. I also fix the few unclear member names I come across, such as `aq_` in ListGroupView and `e`/`gg` in SelectManyQuery. Those other members need their declarations renamed in the files that define them.

This is a rename only. Sorting, filtering through FilterState, and the linear Find by property value with object.Equals should all behave exactly as before. One thing to check is that no local or parameter in these classes is already called `T` and would clash. Comments that refer to "type t" may also need updating. No new test is needed. The existing sorting, filtering and find tests should pass unchanged.